Two methods in SpritesLibrary pick which connection side of a sprite a point attaches to. Each measures the point's squared distance to the midpoint of the sprite's top, bottom, right and left edges. They store those distances under names like p1sp2, p1sp3, p2p3 and p4p1, and the intermediate minimums under aSP2 and oSP3. These names say nothing about which edge each value belongs to, so a reader has to decode every Point expression to check the SCON/NCON/WCON/ECON mapping. Please rename these locals in both places so the code reads plainly. Behaviour must stay exactly the same.

Both methods share the same tail. They compute four squared distances from p1 to edge midpoints with sqrdest, reduce them pairwise with minimum, and then compare the overall min against each distance in a fixed order. A match on the top midpoint returns SCON, the bottom returns NCON, the right returns WCON and the left returns ECON. The comment above the first copy already describes this order and the tie rule. The variable names do not match it. p1sp2 is the top midpoint, p1sp3 the bottom, p2p3 the right (X + Width, mid height) and p4p1 the left (X, mid height). aSP2 and oSP3 are the top/bottom and right/left minimums. The names are unclear, and they make the inverted mapping (top gives south) harder to check, not easier.

I'll rename them to toTop, toBottom, toRight and toLeft, and name the intermediates minTopBottom and minRightLeft. A tempting alternative is to pull the duplicated block into a shared helper, since the two copies are identical. That would be a bigger change, though, and the code before the block differs between the two methods; the second one sits after nested loops. I want this to be a pure rename with no change in structure. Extracting a helper can come later, once the names make the logic obvious. I also won't touch the SCON-for-top mapping. It may well be intentional, because the connection seems to be named from the other end's point of view, and changing it would change behaviour.

The edge cases to watch are ties and the if/else order. When two distances are equal, the first matching branch wins: top, then bottom, then right, then left. A rename keeps the order of comparisons and which value goes into each minimum call, so ties resolve the same way. I need to make sure each new name replaces exactly the expression it stood for. For example, toRight must still be built from X + Width, and minRightLeft must pair right with left just as oSP3 did. Swapping any two would quietly change results. The trailing None return stays unreachable, as the comment says.

Since these are locals, nothing outside the two methods refers to them, so no other file needs to change. I'll replace every use in both copies together, so neither method keeps a mix of old and new names. I should also confirm that neither method already declares a local with one of the new names earlier on, which would cause a compile error.

Tests should pin down the mapping. A point just above the sprite's top-centre should give SCON, one below the bottom-centre NCON, one right of the right-centre WCON, and one left of the left-centre ECON. A point equidistant from the top and right midpoints should give SCON, and one equidistant from bottom and left should give NCON. Running these against both methods before and after the rename should give identical results.